Achievements already unlocked on Steam do not show as unlocked in the game's own achievements screen after a restart unless the local profile also has them. They should be read back from Steam at startup, so players see a consistent record across machines and reinstalls.

Today SteamMgr.Awake asks Steam for stats with SteamUserStats.RequestCurrentStats, but nothing listens for the reply. Update only pumps SteamAPI.RunCallbacks, so whatever Steam reports is never folded into CTMain.PlayerInfo. Two things arrive asynchronously: the stats reply and the game's own profile load. If I merge Steam's achievements into the profile too early, the profile load probably overwrites them. So I register a UserStatsReceived_t callback that only records a pending flag when the result is k_EResultOK. Update then calls AchievementManager.GetSteamAchievements once that flag is set and CTMain.LoadState has passed InitialLoad. Before that it clears the flag so the merge runs once per reply. I keep the callback in a static field so it is not collected.

The test seeds the fake Steam store with only achievement14 and starts the game. It opens the achievements screen through the menu and checks that index 13 shows unlocked while 12 does not. That pins down both the read-back and the mapping from Steam names to indices.